Two problems with soldiers. A soldier without a weapon throws an error when its fire routine runs, because the hit check still reads the weapon's fire position. Also, a soldier killed while running gets a random standing back death instead of its run death. Weaponless soldiers should just skip the shot, and running deaths should keep their own animation.

In the fire coroutine, `this.weapon.Fire(this)` is guarded by a null check. The ray built from `weapon.firePosition` and the `ShooterHitHelper.Raycast` call sit outside that check, and the comment there even says the soldier needs a weapon. A soldier with no weapon therefore dereferences null, and the coroutine fails before it reaches `yield return null`. I'll move the ray and the `GameManager.Attack` call inside the existing guard. Then no shot means no raycast and no attack, and the coroutine still yields once at the end. An early `yield break` would also work, but keeping one block is simpler. A test should show that a weaponless soldier firing throws nothing and calls `Attack` nowhere, while an armed soldier still attacks whatever the raycast hits.

In the death selection, the back-fallback condition only excludes names containing "left", "right" and "front". A run fallback falls through and gets swapped for one of four back deaths, as the current comment admits. Adding `!anim.Contains("run")` keeps the run death. I still need to check that no other chosen name contains "run" by accident. The layer setup for `special_run2dead_01` and the extra back clips is also being added, so these clips play on layer 999. A test should pin that a running death stays the run clip, while the default still randomizes among the four back deaths.